Throughout the DAL, library objects are created from the separate AldeRia add-on library's ldclasslibrary. Ldcommon.ldclasslibrary is already used alongside it, and that type should now provide this add-on functionality. The DAL should depend on that single library instead of on both.

In this method, a fresh AldeRia.ldclasslibrary is created and passed into Shortage.Shortdelivery.Shortagedeliveries alongside ldcommon. Many other DAL classes follow the same pattern, as fields or locals, and they also hold an Ldcommon.ldclasslibrary beside it. The aim is to stop depending on the AldeRia assembly and use Ldcommon.ldclasslibrary in every place where the add-on object appears.

In each place I change only the declared type and the constructor, so the second object is still created and passed wherever it was passed before. Removing the extra argument would be the tidier option, but that would change the signatures of Shortagedeliveries and other methods in other assemblies, so I leave those alone. One edge case is that the parameter types in those external methods probably need to accept Ldcommon.ldclasslibrary now. I still need to check that, along with the methods called directly on these objects, such as getClientlisttable, getBranchlimit and getFirmrights. I also need to find any leftover AldeRia usings or aliases and remove them. A test should check that shortage delivery results and error reporting through gcErrormessage stay the same.